Several failures in the socket layer go unnoticed today. When the server closes a connection, the client raises no disconnect event and still looks connected. When the reassembler receives an oversized frame whose body runs into the next chunk, the rest of that body is read as if it were new headers, and the stream loses sync. An exception thrown from a server's OnConnected handler stops the server accepting any further clients. A client whose connect is still pending can misreport its remote port.

Each case needs to behave correctly and be covered by a test.

The client's receive callback returns as soon as EndReceive yields zero bytes. It does not re-post the receive and raises no event. So when the server drops a client, the client's receive loop simply ends, Connected() keeps answering as before, and any disconnect handler never fires. The remedy is to close the socket on a zero-byte read and route through TratamentoDeErros. Closing first makes Connected false, so the handler treats it as an interrupted connection rather than an error. In the existing two-client test, after the server disconnects client 1, I want to wait for oDois.oDesconexoes to hold exactly one entry, "0:OK", and for oDois.oSocket.Connected() to be false. Part of the same work: TratamentoDeErros should drop iprecv only when the connection is actually interrupted, not after an error on a live link.

In the reassembler, when a header announces more than tamMaxMensagem, the code clears TextoTotal and stops. The comment assumes the next chunk will start clean. That only holds if the whole oversized body arrived in the same chunk. If it spills over, the next Insere parses body bytes as a header. I'll track how many body bytes are still owed to the discard and skip them at the start of each chunk. The remainder of the current chunk goes back through Insere so a following frame in the same chunk is not lost. The test sends a header of 11 (over the limit used earlier in the test) with five bytes of body. It then sends six more body bytes followed by a valid 3-byte frame "abc", and expects "abc" to come out. The clear routine must also reset the pending-discard count.

On the server, OnClientConnect calls BeginAccept again only on its success path. The catch blocks report the error and stop there. So a handler that throws, or any fault while setting up one client, silently ends listening. I'll add a small helper that re-posts BeginAccept while varListening is set. It must swallow ObjectDisposedException, because StopListening can close mainSocket concurrently. To test this, OnConnected throws only for index 0. Two clients connect, and I expect both to be counted and oErros to hold that single message. Related: HabilitarRecepcaoDados currently passes null as the socket to the error handler, so a dropped client is never removed. It should pass Soc. The client-lookup loop should read Clientes[i] once, since RemoveClient may null the slot from another thread between the check and the cast.

RemotePort returns 0 only when not connecting and not connected. While a connect is pending, it goes on to query the remote end point, which is probably not available yet. Whatever that throws probably ends up reported as a failure on a connection that has not failed. Checking mySocket.Connected alone gives 0 in that state. To reproduce a pending connect reliably, I bind a raw Socket on loopback with Listen(0) and park a TcpClient in its backlog. Then I start the Cliente and read RemotePort straight away.

Timing is the edge case there. The OS may complete the handshake anyway, so the assertion accepts either Connecting() still true or the port equal to the listener's. What must hold regardless is that oDesconexoes stays empty. Afterwards StopConnecting, then close the queued client and the listener so the test leaves no sockets behind.

One more thing in the connect path: it builds a fresh Socket without closing the previous one. I'll close the old socket first so retries don't leak handles. The test needs System.Net and System.Net.Sockets for the raw listener and TcpClient.